The sample map now carries a rain-water network along 解放路 as well as the water and gas lines: Y1 → Y2 → outfall Y3, with an inlet Y4 → Y2. The rectangle-query and full-range-statistics tests still expect only water and gas, so they no longer match what the program reports for the default sample. Both tests should be brought in line with the sample as it now is, and should check that rain pipes are found and counted. That way the query and statistics paths cover a drainage layer too, not just pressure pipes.

The rectangle test drags from (40060, 30140) to (40140, 30060) around the first joints of 解放路 at x 40100. It then requires the result tree's top nodes to be exactly 给水 and 燃气. It builds a dictionary of child-node text to sorted "起点点号-终点点号" strings and checks the water and gas entries. The statistics test compares the 全范围统计 grid row by row against three strings: water, gas and a 合计 row of 15 segments, 1391.50 m and 18 points. Neither test knows about the rain network the sample now has, so both assertions on the set of layers and on the totals are stale.

Y2 sits on 解放路 at about Y=30092, inside the dragged rectangle, and every rain pipe meets there. The query therefore returns a third top node, 雨水. Its child should be 雨水管线(3), holding Y1-Y2, Y3-Y2 and Y4-Y2. Y3-Y2 reads from the outfall because that pipe is stored from Y3 with 流向 1. I key on start-end as stored rather than on flow direction, so the strings must be written that way. After the culture-sensitive sort they come out as Y1-Y2, Y3-Y2, Y4-Y2.

I could shrink the rectangle to dodge the rain lines. But the point of adding them to the sample is coverage, so I'd rather widen the expectations. I'll also reword the comment to name Y2 and the rain lines.

For the statistics, the rain row should read 雨水 with 3 segments, 235.71 m and 4 points (Y1 to Y4). The 合计 row becomes 18, 1627.21 and 22, which are the old totals plus the rain figures; I'll double-check that arithmetic rather than trusting a run. This assertion compares the whole sequence in order. I'm expecting the rain row between water and gas, which is probably the order the program walks its pipe layers, and I'll confirm against the real output. The top-node check keeps its OrderBy on both sides, so its order doesn't matter.

Related code moves alongside this. The drainage jobs gain their own tests against the same Y network. The ponding tool now resolves its PWFXLayer layer on click instead of on creation, because the ribbon creates tools before any map is open. None of that affects this file beyond the sample data it shares.